If clearing the caches or one of the RequestInitialize handlers throws during cache initialization, the wait handle is never signalled again. Every caller waiting for initialization then blocks forever, so the app hangs instead of surfacing the error. The wait must always be released, even when initialization fails.

Right now the initialization routine resets waitForInit and then calls ClearCaches. When StaticConfig.InitializeCaches is true it also raises RequestInitialize. Only after all of that does it call waitForInit.Set(). An exception from ClearCaches or from any subscriber skips the Set, so the event stays reset. Anything blocked on it, probably the cache accessors, waits indefinitely. Subscribers are outside code, so a throw from them is realistic.

I'll wrap the clear-and-raise section in try/finally and move the Set into the finally. The exception still propagates to the caller, because I don't want to swallow failures or half-populate caches silently; I only guarantee the handle is released. The Reset stays before the try. Code after the block, including the after-initialization notification, still won't run on failure, which seems right. A test should make a RequestInitialize handler throw, then assert that the exception surfaces and that a waiter on the initialization handle returns instead of hanging.